The access-control manager has several small logic faults. The three-second guard on processing the last visitor movement logs "Ignore moviment" but then processes the movement anyway. A parking lot that is exactly full still grants access. For InBio door configurations, a door's access flag is read from the time-door setting. When ADMS push servers shut down, the server is stopped only for ports that have no registered event. Each of these should behave as its code and logs intend: ignored movements ignored, full lots refused, flags read correctly, and ADMS servers stopped.

In the visitor movement handler, when the current time is within three seconds of _lastBioMaxLastVisitorProcess, the code logs "Ignore moviment" and then falls through. It resets the timestamp and registers the movement, so duplicates are not suppressed. An early return after the log fixes this. A test can identify the same visitor twice in quick succession and check that the pulse count does not rise a second time.

The parking-lot check compares ActualOcupation > MaxCapacity. A lot at exactly its capacity is therefore still treated as having room, which lets one more car in. The comparison becomes >=, and the debug message changes to match. In the InBio configuration loop, isAccess reads the "isTimeDoor" column, a copy-paste slip. It must read "isAccessDoor", or a door set up as time-only ends up flagged as an access device too. I'll pin that with a configuration row where isTimeDoor is 1 and isAccessDoor is 0. The employee movement should then be recorded with isTimeDevice and not isAccessDevice.

In the ADMS stop path the condition is negated. It calls stopService and admsEvent.Remove only when the port is not in admsEvent, so registered servers are never stopped, and the remove is a no-op. Dropping the negation restores the intended pairing. A device whose port has no registered event then simply is not touched. Several devices may share a port. After the first stop removes the key, later devices on that port skip the stop, which probably is fine because they share one push server, but that sharing still needs a look. None of these fixes changes method signatures, so callers stay untouched.